When the new-car start screen resets, the top panel does not always end up fully off the left edge of the screen. Its starting spot is worked out from the bottom panel's width rather than its own. If the two panels differ in width, the top one either peeks into view or starts too far out, so its slide-in looks wrong.

Reset in City2017GUIStartNewCar places both panels just outside the projected screen width. The down panel sits at half of City2017Resoultion.GetScreenProjectWidth() plus half of its own RectTransform width, which is symmetric and right. The top panel sits at minus half the screen width minus half of down's rect width. It uses the wrong panel's width, and this is probably a copy-paste slip. The two only agree when both panels happen to be the same width.

The fix is to subtract half of top's own rect width, which mirrors the down line. I keep y as each panel's current localPosition.y and z at 0, as now. A test should give the two panels different widths, call Reset, and check that top's x is minus half the screen width minus half of top's width, so that its right edge sits exactly at the left border.